The camera-follow script tracks whether a zoom is in progress with a private boolean simply called `flag`. The name tells a reader nothing about what it means, so the zoom-and-reset logic is hard to follow. Please give it a name that says what it tracks, keep the comments in step with that name, and leave the camera behaviour exactly as it is.

Right now `flag` starts false. In the per-object loop, when a target lies within `Range` horizontally of the camera and the vertical `distance` is non-zero, the loop starts the `Reset` coroutine, but only while `flag` is still false. The orthographic size then lerps toward the absolute gap at 0.05 per frame, and each branch sets `flag` true. `Reset` waits three seconds, restores `_cameraSize` and clears `flag`. So the boolean means "a zoom is active and a restore is already scheduled". It keeps a second coroutine from being queued. The comment above the check has to say "flag" just to explain it. I'll rename it to `_isZooming`. That matches the underscore convention of the other private fields, such as `_cameraSize` and `_maxCameraSize`.

I considered reworking the logic at the same time, for example by storing the coroutine handle instead of a bool. I'm not doing that. This is a naming cleanup, and the timing should not change. Every read and write moves to the new name: the guard, both the up and down branches, and the reset in `Reset`. The comment gets updated too. The field is private, so nothing outside the class should be affected. Still, I'll search the project for any reference to the old name. No new test is needed. The existing behaviour, where a single restore fires three seconds after a zoom begins, should simply stay the same.